Reading dBase files on 64-bit runs fails in two ways. The fallback for over-long filenames never kicks in when the 64-bit provider throws its own exception type. Reading column names leaves the connection open if any step fails. Both should recover cleanly on either bitness.

The field-count path catches only OleDbException before checking _fileRenamedDueToFilenameLengthLimitation and handling the rename case. On 64-bit the code goes through a separate connection (connection64), which is probably not OleDb but another provider such as Odbc. That provider's exceptions are not OleDbException, so they slip past the handler and the filename-length fallback never runs. Catching System.Data.Common.DbException fixes this without adding one catch per provider, because OleDbException and the other ADO.NET provider exceptions derive from it. I don't want a plain catch-all Exception there, because that would hide unrelated bugs behind the rename logic.

In the column-names method, closeConnection() runs only on the success path. If opening the connection, running the reader or calling GetName throws, the connection stays open and the file may stay locked. I'll put the whole 32/64-bit branch in a try and call closeConnection() from a finally, keeping the return value the same. closeConnection needs a look to confirm it copes with a connection that never opened. Tests should cover two cases: a provider failure on a long filename still reaches the fallback, and a failed read still releases the connection.